The route rendering code in the Vision3D namespace is hard to follow because several locals have one-letter names. The route instance in GetOrCreate, the list of calculated mesh points, the destination vertex pointer in the buffer upload, and the loop counters and base vertex offsets used to build the line, drop-line and side-wall indices are all named r, l, v, g, b and n. I want these locals renamed so the index-building logic reads clearly and is easier to review. Rendering behaviour, buffer contents and index order must not change at all.

The file builds a route mesh from a flight plan and fills GPU buffers from it. Right now the locals carry almost no meaning. In GetOrCreate, `r` holds the Route3D returned by GetOrCreateInstance and then gets Color and BorderColor set on it. The mesh builder keeps the result of CalculatePoints in `l`, trims it against `maxMeshPoints`, and walks it to create Vertex objects. The upload routine copies vertices through a pointer `v`. It then runs two loops over `g`, where `b = 4 * g` is the first of the four vertices for a segment and `n = b + 4` is the first vertex of the next segment. The lowercase `l` is also easy to misread as `1` next to `Count` and `RemoveRange`.

This is a pure readability task, so the plan is to rename and leave everything else alone. I'll use `route` for the instance and `points` for the point list. The pointer becomes `dst`, since it is the destination of the copy into `vertexMemory`. The loop index becomes `segment`, because each iteration produces one right index, one left index and two drop indices per four-vertex group. `b` becomes `firstVertex` and `n` becomes `nextVertex`. With those names the offsets read plainly: +1 is the right edge, +2 the left edge, and 0 and +3 are the drop-line endpoints. The side-wall triangles pair an edge of this segment with the same edge of the next segment and the drop foot at +3.

I thought about going further: pulling the magic 4 into a named constant, or moving the index generation into a helper. I decided against it. That would mix a behavioural refactor into what should be a safe, mechanical change, and the existing comment about two walls per segment already explains the layout. `k` stays as it is. It is a plain running write cursor into `sideIndices`, and in the mesh builder it holds the overflow count, so a longer name buys little. The `edge` loop variable, `right`, `left` and `drop` are already descriptive.

Edge cases come down to shadowing and scope collisions. `segment`, `firstVertex` and `nextVertex` are declared inside each for loop, so reusing them in both loops is legal, just as reusing `g` and `b` was. `points` and `route` must not collide with fields or properties in the class. I'll check that nothing named `points` or `route` already exists as a member. `Plan` and `Route` are members, but `fp.Route` is accessed through the flight plan, so a local `route` only shadows a class member if one has that exact lowercase name. The `pt3D` loop over the list only changes its source identifier.

Nothing outside these methods should need to change, because all of these are locals. The public surface stays the same: GetOrCreate's signature, the properties set, and the log message text are untouched. The log message still formats `points.Count`, which is the same value as before.

As for tests, behaviour must be identical, so the useful check compares generated data. A test would build a route from a flight plan with a few points and assert the contents of the line, drop and side index arrays. For segment zero the right index should be 1, the left 2, and the drop pair 0 and 3. The first side-wall sextet should be 1, 5, 7, 1, 7, 3. The test should also confirm that `pointCount` still honours the `MeshPointsPerRoutePoint * MaxPoints` cap when CalculatePoints returns too many points. Beyond that, a clean build and a visual check of a rendered route should suffice.